The gift certificate renderer has two small readability problems. The card border's padding uses a conditional on `design.IsLandscape` whose two branches give the same left value of 20, so it looks as if landscape and portrait differ when they do not. The portrait body builds a `Grid` but stores it in a variable called `stack`, which suggests a vertical stack panel and not the row-based grid that the nearby comments describe. I want both tidied so the code says what it does. The rendered certificate must look exactly the same as before.

The border that wraps each certificate body sets its padding through `new Thickness(design.IsLandscape ? 20 : 20, 16, 18, 14)`. Both branches give 20, so the ternary does nothing at runtime. It is still misleading: a reader will assume portrait and landscape use different left padding and may go looking for the reason. I'll replace it with the plain literal 20. That produces the same padding in both orientations, which is exactly what happens now. I'm not adding a real orientation-specific value, because nothing shows one is wanted, and inventing one would change the layout.

In `PortraitBody`, the local `stack` is a `Grid` with six row definitions. Rows 0, 1, 3, 4 and 5 are Auto, and row 2 is a star row. That star row lets the amount float vertically while the letterhead, greeting, names, scan row and policy take only their content height. The comments already talk about rows, explicit `Grid.SetRow` placement and drawing order. The name `stack` works against all that, because a StackPanel would not give the star row its behaviour. Renaming it to `grid` fixes the mismatch. The change is purely local: every row definition, every `Children.Add` call and the return statement switch to the new name. Nothing about placement, add order or the rows changes.

There are some alternatives I'm rejecting. I could convert the body into an actual StackPanel to match the old name, but that would lose the star-row centring. I could reorder the `Children.Add` calls to match the row order, but the comment notes that order only affects drawing, and a change there isn't needed for this task. The policy row is still always filled: when the policy is hidden it holds an empty TextBlock that takes no height, and I leave that as it is. `LandscapeBody` probably has its own layout code that deserves a similar naming check, but I'll only touch it if the same problem shows up there.

Behaviour should be identical, so a test would render a certificate in both portrait and landscape and confirm the output is unchanged. Specifically, the border padding should be 20, 16, 18, 14 in both orientations, and the portrait body should still be a `Grid` with one star row at index 2 and the policy element in row 5.